The IEC library attributes are awkward to write from code and tools. VAR_INPUT and VAR_OUTPUT take the IEC type only as a constructor argument, so code cannot set it as a named property, for example [VAR_INPUT(TypeName = "BOOL")]. The task marker attribute also does not follow the usual Attribute-suffix naming. Both forms should work, and existing [TASK] usage must keep compiling.

Today the task marker is a class named TASK that derives from Attribute. Its name breaks the .NET convention that attribute classes end in "Attribute". I rename it to TASKAttribute. C# resolves [TASK] to TASKAttribute, so the tasks declared as static fields of the resource class still compile unchanged. Any code that names the class directly, such as typeof(TASK), probably a loader or reflection check, breaks and needs a look. VAR_INPUT and VAR_OUTPUT keep the IEC type in m_sIecType, and the only ways to set it are the constructors that take iecType; IecType is read-only. So there is no way to write the type as a named argument.

I do not change the meaning of the existing constructors. I add a parameterless constructor to each class, plus a TypeName property that reads and writes the same m_sIecType field. That way IecType and TypeName always agree, and the existing VAR_INPUT("BOOL") usage in blocks such as RS, CTU, TON and CTUD keeps working. One edge case matters: with the parameterless constructor and no TypeName, IecType is null. For VAR_INPUT, m_bIsByReference then keeps its default of false. Consumers of IecType should be checked for null. Tests should pin down three things: IecType equals the value given through TypeName, the old constructor and the new property give the same result, and [TASK] on a field is still found by reflection as TASKAttribute.